In the S3 upload module, both `Main` (upload) and `Main2` (delete) create the S3 client before the credential profile is registered. As a result, the client may not pick up the intended "default" profile, and uploads and deletes can fail silently. The client should be built with the freshly registered credentials.

Today `Main` and `Main2` construct `client` as a new `AmazonS3Client` using `ConfigS3(Amazon.RegionEndpoint.EUWest1)` first. Only after that do they call `RegistrarPerfil("default", ...)`. If the SDK resolves credentials when the client is constructed, which is probably the case, the client is created before the "default" profile exists or is updated. It then either throws or uses stale credentials. Because the `Try` has an empty `Catch`, any such failure is swallowed, and `WritingAnObject` or `deleteAnObject2` never runs or fails unseen.

The simplest fix is to swap the order in both entry points: register the profile, then build the client. I could instead pass credentials explicitly into the client constructor, but the module already relies on profile registration, so reordering keeps that design. Both subs need the same change. A test should confirm that after `Main` or `Main2` runs, the client carries the credentials from the registered "default" profile.